The two private events in the logging console's observer code have a misspelled name: both the logging-event channel and the logger-creation channel use "Notififations" instead of "Notifications". The typo is confusing, makes searching for the event names unreliable, and looks sloppy in a class meant to serve as a readable example of publish/subscribe. Please correct the spelling everywhere the events are referenced inside the class. Nothing about behaviour should change. The public subscribe, unsubscribe and publish methods must keep their current names and signatures so callers are unaffected.

The class has two static events, one carrying ConsolePlusEvent logging notifications and one carrying logger-creation names. Both are declared with the misspelled suffix "Notififations". Each is read in a null check and invoked in its publish method, and each gets += and -= in the matching subscribe and unsubscribe methods. The code itself is correct. Only the identifiers are wrong, but they appear in every place a reader would look to understand the pattern.

I am renaming the two fields to LoggingEventNotifications and LoggerCreationEventNotifications and updating every reference in the same class. Both events are private, so the compiler guarantees nothing outside the class binds to those names. Renaming the public methods, or turning the fields into public events, might seem tempting while I am here, but that would change the API for subscribers. The task is only a spelling fix. SubscribeToLoggingEvents, UnsubscribeFromLoggingEvents, PublishLoggerCreationEvent, SubscribeToLoggerHierarchyChanges and UnsubscribeFromLoggerHierarchyChanges stay exactly as they are.

I am deliberately not touching the null-check-then-invoke pattern. Copying the delegate to a local first, or using the null-conditional invoke, would be a behavioural change beyond the scope of a rename. The existing comment about a throwing subscriber stopping the rest also stays accurate. Any reflection-based access that looks up these private fields by their old names would break, so I should search the project for the misspelled string. That includes tests, which probably do not depend on it, but it is worth confirming. A test should check that a subscribed callback still receives published logging events and logger-creation names, and that it stops receiving them after unsubscribing.